When a tenant has not configured DicomAuth basic-auth credentials, the upload, download and view token services quietly fall back to built-in username and password values. They should instead refuse the request with a clear error saying the credential is not configured. The base URL is already handled that way.

In UploadTokenService, a missing base URL already throws an AbpException. Missing Pacs.DicomAuthUsername and Pacs.DicomAuthPassword settings are different: they fall back to "orthanc" and a fixed password string. So a tenant that forgot to configure credentials still sends a request to the DicomAuth service with credentials it never chose. The failure then shows up far from its cause, or the request goes through on values the tenant does not control. I'll make each missing setting throw at the point it is read, with messages in the same form as the base-URL one. That way nothing reaches the HttpClient. Choosing some other default would keep the same problem. DownloadTokenService and ViewTokenService read the same two settings the same way, so they need the same change. I'll also update the comments that describe the fallback.

A test should clear Settings:Pacs.DicomAuthPassword in the host configuration and call the upload, download and view endpoints. Each response should carry exactly "DicomAuth Password is not configured in tenant settings". The test then restores the setting so later tests are unaffected. One edge case stays open. The null-coalescing only catches null, so an empty-string setting would still pass through. It is probably worth checking how GetOrNullAsync reports blank values.